The update-notice test that presses ✕ and then checks that the "Version 2.0.0" banner is gone is unreliable. It should check only the SetupPage that appears after dismissal, not output from earlier in the session. That way it reliably confirms the notice stays hidden.

Right now the test waits for "=== SetupPage ===" and then runs Assert.DoesNotContain("Version 2.0.0", app.Recent). What app.Recent covers is loose. It probably still holds the banner text printed before ✕ was pressed. It may also be read before the SetupPage body has finished printing. Either way, the assertion is not tied to the page I care about, so it can fail when the app is fine, or pass before the page content has arrived.

I'd rather fold the check into the wait itself. The pattern matches the SetupPage header, then a body made of non-'=' characters that does not contain "Version 2.0.0" (a negative lookahead), then the next "===" marker. That scopes the check to exactly one rendered page and waits until that page is complete.

There are edge cases. The page body must not contain '=' characters, and something must print a following "===" line. I still need to confirm that both hold for this output.